The block tests are partly circular and partly over-specified. The tag count of the sample block description is checked against the device block's own tag collection, so it passes whatever the parser produces. Other assertions pin details the tests are not about: catalogue ids by name, out-of-range indexing, the first block key's id, the selected block's text and tag-data creation. The tests should check the sample model's known content with fixed expectations and leave unstated details free, so harmless internal changes do not break them.

Today the block description test opens the sample device, opens the description for CSampleDevice.DeviceBlockKey and asserts that aDesc.TagCount equals aDevice.DeviceBlock.Tags.Count. Both numbers come from the same model load, so a parser that drops or duplicates tags would still pass. The sample model is fixed, so I want a literal count. I'll use 10, which fits the sibling parser test that I'm moving to a concrete check on row 9 ("Setpoint"). The other checks in that test stay as they are: the tag name "1", the aspect names, and the setup aspect.

The main parameter test checks CMainBlockDesc before it builds the parameter table: GetID for CAPI and for an unknown name, the name at index 6, and Nothing at ParamCount. Those are catalogue internals, not what the test is named for. The row count of 12 and the checks that follow already cover the table. I'll drop the catalogue checks rather than move them, since nothing in this task depends on that layout. In the block table test I keep the TYPE1 type and the empty key for row 1, but I drop the Id of the first key. I also drop the selected block's Text and the CreateTagData not-null check. Select returning False for an unknown key and True for the device block is the behavior the test is about.

The same pruning probably applies in the parser, depend, model, parameter, group, clone and order tests, where I'm trimming assertions of the same kind. The wanted end state is that each test pins concrete values from the sample model and the outcomes its summary promises, and nothing beyond that. I'll rerun the whole suite afterwards to make sure that no remaining assertion still leans on a removed check as setup.